This is a cleanup pass over the object model, with no change in behaviour. The helper that picks the plural form of a masculine noun is misspelled "Maskuline", and every caller spells it that way. Several methods also hold values in single-use temporaries with vague names. The helper should be spelled correctly everywhere, and the code should read more directly. The summary text users see must not change.

The misspelled `GenitiveMaskuline` in LingvoUtils is used here by `SummaryText`, and also by the summary label code and the fragment-count property elsewhere. Renaming it to `GenitiveMasculine` means updating every call site together, or the build breaks. I can't rely on the call sites I know of being the whole list, so I'll search the whole project for the old name. The method body stays as it is: it still returns word, word+"а" or word+"ов" through `ByCount`, so "Проставлено … на N документов" comes out exactly as before.

While I'm in this file I'll drop the throwaway locals. In `GetDistinct`, `hset` can go: the count of `GetNumbs()` goes straight into `_distinct`. In `GetNumbs`, `nm` can go by passing `GetNumb(s)` straight to `Add`. `SummaryText` can return the formatted string directly. In the Target-attribute loop, `rel` is just an alias for `item`, which has already been null-checked, so I can use `item`. None of this changes evaluation order or null handling. There is no new logic to test. A compile check plus a check that the summary strings match for a count of 1, 2 and 5 documents is enough.